On TV builds, the option buttons in this character-learning interaction step are not cleaned up from the remote-control manifest correctly when the step ends. Removal uses a different object from the one that was registered, so the entries can linger. Ending the step before the option controller exists can also fail. Teardown should remove exactly what was registered and be safe when no options were set up.

When binding TV buttons, the loop sends "tvremotecontrollercmds_add_button" with optionCtrlImp._opGo[i].transform.parent.gameObject, so the parent of each option object is what gets registered. UnBindTvButton, however, sends "tvremotecontrollercmds_remove_button" with optionCtrlImp.options[i].gameObject. That is probably not the same object, so the remote-control manifest likely keeps stale entries pointing at the parents. The comment near the add call even says removal uses options[i].gameObject, which describes the mismatch rather than fixing it. I will pass the same parent object on removal and update the comment so it says removal uses the same parent. I am not changing the add side, because the parent is evidently the intended focus target. Both loops still walk optionCtrlImp.options.Length while indexing _opGo, so they assume the two arrays line up. That needs a look, but I leave it alone here.

The cleanup path calls UnBindTvButton whenever _isTv is true. If the step closes before optionCtrlImp is created, reading options would throw. So I am also requiring optionCtrlImp != null before unbinding. A test should check that every object added is also removed on a TV build, and that closing early with no option controller does not throw.